The hand-history line reader has public fields for its text and for the parse result it writes into, but there is no way to construct it with those values set. Room parsers need a reader over a plain string, and also one tied to the hand's parse result.

StringReader already exposes Stroke and the readonly HandParseResult, and its Current accessor indexes the text without checks. Nothing sets those fields, though, so a reader can't be bound to a line or to the HandParseResult that its Read... methods are meant to fill. That result type is a new class with nullable properties, player and street lists, and GetOrAddStreet. I'll add two constructors. The first takes only the text and chains to the second with a null result. The second takes the text and the result. Chaining keeps the initialisation in one place. A null text becomes string.Empty, so a reader built from a missing line behaves as an empty one. That matters because the char accessors rely on the matching Has property and never check for null.

The room parsers that build readers, and probably the Read... methods that store values, still need a look so they pass the result along. Those methods must also cope with a null HandParseResult when the one-argument constructor was used. A test should pin down three things. Null text gives an empty Stroke. The one-argument form leaves HandParseResult null. The two-argument form keeps the exact instance it was given.